Each customer transaction extract preview compiles a dynamic report and loads it into a collectible load context. Neither the report nor that context is ever released, so memory and loaded assemblies pile up with every preview. The report and its load context should be freed once the preview is finished.

The preview handler calls CompileAndCreateReport with the design code, creates an XtraReport instance through Activator from a type in a freshly compiled assembly, and keeps it in a local variable. That assembly lives in loadContext, which is probably collectible. But the handler never disposes the report, and nothing ever calls Unload on the context. So each request leaves behind a report object plus a loaded assembly, and a long-running process keeps growing.

I'll declare the local with `using` so the report is disposed when the handler leaves that scope, and I'll hook the report's Disposed event to call loadContext.Unload(). Tying the unload to disposal keeps the context's lifetime matched to the report's and means the helper does not have to return the context. Unload only starts collection. If something still holds a reference to types from that assembly, such as the exported output or a cached delegate, the context will stay loaded, so that is worth checking. A test should confirm that a weak reference to the context is collected after a preview once the GC has run.